The test host has no way yet to build the calibration scene. Its controllers (CalibrateController, TutorialBController, CalibrateConfirmUI and the rest) hold many public fields for faders, prompts, animator triggerers, frame animations and buttons, and a scene cannot run while these are null. Tests need each of these pieces to exist as a named object that starts hidden, so they can check which prompts and buttons are showing at each point. Wiring every field by hand would be long and fragile.

The partial Scenes class already has a Fill helper. It sets each unset public engine-object field to the scene's single component of that type, or to a new object that holds one. That fits singletons like the touch controller, but not art. A controller such as CalibrateController has many fields of one type, such as several FadeMeInOut prompts, and each needs its own object. Tests find those objects with GameObject.Find by field name, for example "holdAndBreath1", "btnOK" and "overBreathPrompt", and they check FadeMeInOut.GetIsIn to see whether one is showing.

So I am adding an Art factory. It makes a GameObject with a SpriteRenderer at alpha 0, an Animator and a FadeMeInOut, optionally parents it, and gets or adds the requested component. This lets the same call return the FadeMeInOut itself, or a RectTransform, or a Button. A VariableFrameAnim gets ten blank sprites named "0" to "9". The confirm panel's digit readout probably builds its text from sprite names, so tests can read "009.0".

FillArt walks the public instance fields. It fills only those whose declared type is exactly one of the listed art types and that are still null. I check for null through a UnityEngine.Object cast so destroyed objects count as unset. Because fields set by hand are left alone, shared art (tut.playerBI = cc.playerBI) and the hand-built pip arrays survive. Fields of subtypes, or of other types, are not filled; Fill handles the rest afterwards. Tests should pin down that prompts start hidden and show at the right moments, and that the digits render.